The DAL's single-record lookup for patrol team members can't fetch a specific record. It takes no key and builds a query ending in a bare "where", so it can't run. Callers need to load one patrol team member by its ID.

Right now GetModel on the patrolteammember class takes no arguments. It appends " where " with nothing after it and passes an empty SQLiteParameter array. The SELECT therefore ends in a dangling WHERE, which SQLite rejects, and there is no way to say which row is wanted. The other generated methods in this DAL have the same gap. Sibling classes like eventcardinfo, exceptiontable and metersfinger are being fixed the same way at the same time.

I'll key the lookup on PatrolTeamMemberID, since that is the identifier column in the select list. I'll add it as an int parameter and bind it as @PatrolTeamMemberID with DbType.Int32. I'm using a bound parameter rather than concatenating the value into the SQL, which matches how the other GetModel and Delete methods in this DAL pass values. The signature change means every caller of GetModel() needs a look, probably including a BLL wrapper. A test should check that a known ID returns the matching row and that an unknown ID behaves as it does today when no rows come back.